The view feature flags cover only a few things a user can do with the mouse and keyboard in a view. Channel offset, wheel scaling, crosshair, channel switching, impedances and derivation editing cannot be switched on or off per view. Code that asks for these capabilities by name, including older names like montage editing or occurrence creation, has nothing to refer to.

The flags enum already holds single-feature bits such as SideScrolling and SynthesisFeatureObject = 0x1000000, plus Labels and Markers, and ends with preset masks built by OR-ing those bits. Interaction capabilities like ChannelScaleOffset, WhellVScaling/WhellHScaling, Crosshair, ChannelSwitch, VertSeparatorMove, Impedances, DerivationsEdit and InputBreakOnSelection have no bit of their own. I am giving each one a distinct power-of-two value placed before the preset-mask section. The older names become aliases rather than new bits: OccurrenceCreate and OccurrenceEdit map to Labels, MarkersMove to Markers, MontageEdit to DerivationsEdit, ProgramModeOn to TimeProgramming and TimeScale to WhellHScaling. That way existing checks stay correct and no behaviour splits between two bits that mean the same thing.

I need to confirm that 0x4 through 0x80 and 0x4000000 through 0x80000000 do not collide with bits already used in the enum. I also need to check that the underlying type can hold 0x80000000, because a plain int cannot. The WhellVScaling/WhellHScaling spelling is kept as callers expect it. Tests should pin each new value and assert that each alias equals its target flag. They should also assert that the preset masks keep their current values.